When the converter meets a VB runtime or library function called by its bare name, it does not always give it the right qualified name. Names found in the project's libraries keep whatever case the VB source used, even though VB ignores case while C# does not. Names known only from the VB runtime's own table are qualified only if that runtime assembly is among the project's libraries. The generated code should always call the member by its declared name and declaring type, so the output compiles.

Right now `runtimeName` takes two paths. If `ImportLookupTable` has the name, it gets the first overload from the `OverloadGroup`. If that overload is static, it returns the parent type name plus the name as the source wrote it. Otherwise it falls back to `LookupTable`, but only when `Ev` is non-null. It then scans every exported type in `Ev` for a `Microsoft.VisualBasic` static method found case-insensitively, and only that path fixes the case. So there are two problems. A call like `left(...)` that resolves through the imports table comes out with the wrong case. And a runtime function whose assembly is not in `Ev` is never qualified at all.

I want one path. I'll take the `OverloadGroup` from `ImportLookupTable` first and then from `LookupTable`, and apply the same static check and `addVBReference` handling to both. The overload record already tells me the namespace and type, so I don't need to scan every exported type. I can ask for that one type by its full name and fetch its public static member case-insensitively. I'll put that lookup in a small static helper. It searches `Ev` first, then the assemblies loaded in the current AppDomain, which is where the VB runtime probably sits when it isn't a project library. I'll use `GetMember` rather than `GetMethod`, so properties and fields resolve too and overloads don't cause an ambiguous-match exception. If nothing matches, the helper returns the name unchanged, as `runtimeName` already does.

One edge case: a non-static first overload still returns the bare name. Another is that `ImportLookupTable` wins when both tables hold the name. A test should convert a lower-case call to a `Microsoft.VisualBasic` function with no VB assembly in `Ev`. It should check that the output is type-qualified with the declared case and that the VB reference gets added.